The shop's Machines tab lists the mill under the bare title "Mill", which says nothing about what it makes. New players in the tutorial are told to buy a machine and then turn wheat into flour. They should see it listed as "Flour Mill" so it is clear which item to tap. The rename should change only what the shop shows. The placed machine, its price and its unlock level should stay as they are, so existing saves and the rest of the farm keep working.

In the farm scene setup, the mill's shop entry is built with Price(shop, 1, 0, "machineBtn", "Mill", 300). The fifth argument is the title the shop displays for the item, so I change it to "Flour Mill". I leave the Shop.Machines entry's Name as "Mill", and the machine array still points at the object from BuildMill(grid, save). Other code probably looks the machine up by that name, and the placed object lives at GridVeiw/Mill/Machine, which the tests still use. Renaming the entry itself or the grid object would spread into save data and lookups for no gain. Changing only the label keeps the fix to one line of the scene.

One knock-on effect needs checking. The shop button's hierarchy name appears to come from this title with the space dropped, since the tests now tap Shop/Content/Machines/FlourMill. I still need to look at Price to confirm how it names the button and whether anything else looks the button up by "Mill". The price of 300, the slot indices 1 and 0, and the "machineBtn" key stay the same.

The tests that tap the mill in the shop need their paths updated in StartTests, AnimalMachineTests and EconomyTests. They should still pin the observable results: buying from FlourMill leaves 1200 coins, and the bought machine still appears at GridVeiw/Mill/Machine. The tutorial test should walk through buying the Flour Mill, making flour and selling the Wheatflour order, and confirm the tutorial moves through its steps.